The intermediate result table that the collection step builds is thrown away when the routine ends. The activity-style (活动式) processing then starts from an empty table and cannot see those values, so its results come out incomplete. Separately, the allocation-method (fpfs) lookup for a report fails when the report number or type contains an apostrophe. Both steps should work across these cases.

Right now each of the two processing routines makes its own local `Hashtable tableResult = new Hashtable()`. Whatever the routine with `maxDatetime` collects is gone when it returns, and the activity-style routine starts with an empty table. My plan is to keep one class-level table, `g_zbTableResult`, next to the other static settings such as `g_bzb` and `g_bbgs`. The collecting routine clears it at the start so each run begins fresh. The activity-style routine uses it without clearing, so it inherits what was collected. Passing the table as a parameter would be cleaner, but the call chain between the two routines still needs a look, and the static fits how this class already holds shared state. One edge case: if the activity routine ever runs without the collecting routine running first in the same pass, it reads leftovers from an earlier run. Another is that the shared static is not guarded if two threads ever use it. The call order still needs checking.

The fpfs lookup builds its SQL by joining `bh` and `m_strType` straight into the text. A single quote in either value breaks the statement. I will double the quotes in both values. Parameterising would be better, but `Global.GetSingValue` takes a plain string, so doubling keeps the change small. Tests should show that the activity routine sees keys the collecting routine stored, that a second collection run starts empty, and that a report number containing an apostrophe still returns its fpfs value.